The menu-handling code in this form class carries dead locals and throwaway temporaries. Several handlers read `result[1]` into `sel` and never use it. One handler also reads `result[0]` into `res` and ignores it. A few branches build a `SubForm` into a local only to pass it straight to `Push`. These produce unused-variable warnings and make the handlers harder to scan. The code should be tidied so each handler states its intent directly, with no change to which forms get pushed, which values are returned, or any other behavior.

Most of the `FrameMenu`-driven handlers follow one pattern: call the menu, check that `result` is not null, unpack `res = result[0]` and `sel = result[1]`, then branch on `res`. In every handler I'm touching, `sel` is never read afterwards, so it is only a compiler warning. In one handler the body just returns `apdat_.RemoveAllMenuForms()` once the result is non-null, and both `res` and `sel` are dead there. Reading `result[1]` does assume the array has at least two elements. Dropping the read removes that assumption but changes nothing when the array is well formed. I keep the null check everywhere, because it is what gates the behavior.

The other pattern is `SubForm sf = ...; Push(sf);` and the `sf_1` variant in the skill-equip and service on/off branches. The `_1` suffix exists only because both branches want the same name in one scope. Inlining the constructor or `MakeDialog`/`MakeTalkForm` call into `Push` removes the name clash and reads more naturally. It keeps evaluation order identical: the form is built, then pushed, with nothing in between. In the service-change branch, `formMan.Pop()` and the `service_change` assignment still happen before the push, so ordering relative to the pop is unchanged. The talk form pushed onto `apdat_.frmTest_` is the same call with the same arguments, 126 and null.

I considered going further. One option is collapsing the repeated null-check-and-unpack into a helper, or turning the `res` comparisons into a switch. That would touch far more logic, and each handler compares against different menu indices (0, 1, 10, 13, 16, 21, ...), so a shared shape buys little. I'm keeping this strictly to dead-code removal and inlining, so behavior stays obviously identical. Any handler that actually uses `sel` stays as it is. I'll grep the rest of the file for other `sel` reads before finishing, so I don't remove one that is still live.

Nothing outside this file needs to change, because no signatures move. There's no meaningful new test, since behavior is intended to be the same. The regression check is that selecting each affected menu entry still pushes the same form type, and that the empty-equip case (`num_serviceEquip == 0`) still shows the "装備できません" and "サービスを導入できません" dialogs. Otherwise it should push `TYPE_SKILL_EQUIP` or `TYPE_SERVICE_ONOFF` respectively. The build should also come out with fewer unused-variable warnings.